The colour picker drop-down refers to its colour pane group by an unreadable type name that says nothing about its purpose. Code that builds and shows the drop-down is hard to follow and maintain. The type should have a meaningful name, so the drop-down code reads clearly, with behaviour unchanged.

The drop-down constructor adds a pane item of type lII1ll1ll to m_DropDownBar and hooks ColorChanged on its m_Control, cast to NColorPane. Show later takes m_DropDownBar[0], casts it back to lII1ll1ll and loads the current colour into the pane. The name is unclear and hides that the item is the group wrapping the NColorPane. I am renaming the type itself to NColorPaneGroup rather than just adding comments or a local alias, so every user of it becomes readable.

The class is declared in another file, and that declaration has to be renamed there too. Any other references across the project need the same update, so I still need to search for the old name. Nothing else about behaviour moves: the cast in Show still assumes the pane sits at index 0, and the event wiring stays as it is. A test should confirm that the build passes and that opening the drop-down still shows the current colour, and that picking a colour still raises the change.